The two time-offset properties on TournamentMatchParams have names that say the opposite of what they compute. The one called "since start" is actually start minus now, and the one called "till end" is now minus end. Anyone reading a caller has to check the doc comments to get the sign right. I want the names to match the values so the code is clear at a glance.

Right now TimeSinceStart returns StartDateTime minus the current server time in UTC. Its doc comment even admits that "despite the name" it is positive before the match begins. TimeTillEnd returns the current server time minus EndDateTime, so it is negative until the end passes. The arithmetic is fine. Only the names are inverted, and that invites sign mistakes in any check like "has the match started" or "has it ended". I could flip the subtraction to fit the existing names instead. But that would silently change the sign for every existing use. Renaming keeps the values exactly as they are and makes the names honest.

So I rename the first property to TimeTillStart and the second to TimeSinceEnd. The formulas stay untouched, and the "despite the name" caveat comes out of the first doc comment. The ToString interpolation has to point at the new property names so it still compiles. Any other code that reads these properties by their old names still needs a look across the project, because the rename would break it. A test should pin the sign behaviour down. With the server time before StartDateTime, TimeTillStart is positive. With the time before EndDateTime, TimeSinceEnd is negative, and it becomes positive once EndDateTime has passed. At the exact boundary both values are zero.